The game event demo does not send what the user types. If the value or the interceptor key contains a line break, a backslash or a double quote, the "demo_custom_event" that reaches the server is malformed or altered. Both fields should arrive exactly as typed, so the demo reliably shows what an event carries.

On the GameEventDemoScreen, the user fills _inputValue and _inputInterceptorKey, adds an interceptor, and sends a custom event. The interceptor key becomes a property name and "value" holds the typed text. My guess is that the event JSON is built by pasting strings together somewhere on the send path, so characters like newlines, backslashes and quotes pass through unescaped. That breaks the document or changes the value. I still need to trace exactly where that happens. I want the values escaped the way a real JSON writer does it, not with a few hand-written replacements. A trailing backslash, as in "C:\demo\", and an embedded quote in a key are exactly the cases that hand-written replacements tend to miss. Keys need the same treatment as values.

The test should go end to end. It starts a GameServer, runs the "gameevent" demo against it, and sets both InputFields through DrumsHost.Blank.Get. It clicks OnAddInterceptorClicked and then OnSendCustomEventClicked, and waits. Then it parses the one demo_custom_event the server received with System.Text.Json. It asserts that "value" equals "line 1\nC:\demo\" verbatim and that the key say "hi" maps to "demo_interceptor_value". Using Single() also checks that exactly one such event was sent.